When a signed-in user comes back with an expired Salesforce session, checking the connection fails, even though the user still holds a valid refresh token from sign-in. The user then has to sign in again for no good reason. Checking the connection should quietly renew a dead session with the stored refresh token and report success, so the app carries on with a fresh session. If the org does not recognise the refresh token, the check should simply report that the connection is not valid, with no crash. This needs a test against a realistic org.

The current tests for the SOAP side start a small local listener that records each request and always answers with an empty SOAP body. They sign a client in with a fixed session id and then compare the exact envelope text sent for a custom web-service call and for a query. That checks how requests are built, but the canned empty reply can never say that a session has expired. It also can never issue a new session in exchange for a refresh token, so the renewal path cannot be reached from these tests at all.

The need is for ValidateConnection to try a refresh when the current session is dead. It should succeed when the refresh token is good and return false when it is not. In today's flow an expired access token probably just makes the check fail, because nothing offers the stored refresh token to the org. To renew, the client needs the refresh token plus the client id, client secret and environment type that were in force at sign-in. So the signed-in user's data has to carry those values alongside access_token and instance_url, the way the org hands them out at sign-in.

Rather than teach the recording listener to fake a token endpoint, I'll use the simulated org in the SalesforceOrg namespace. It can mint a real refresh token for a known user through NewRefreshToken, and it can tell a live session from a dead one. A hand-made fake would only check that the client's idea of the protocol matches the fake, while the org makes the test exercise renewal end to end. The token reply is JSON, so the client's SOAP API gets a parser that turns it into a LoginObject. The org's address goes into ALEX_ORG_URL, which the client probably reads to find where to send the refresh request. I still need to check how that variable is read and what happens when it is unset.

Taking out the recording listener also takes out the assembly-wide rule that runs tests one at a time. That rule must still exist exactly once in the assembly, because the client and the app session are process-wide singletons and the org-based jobs use timed waits. It belongs with the other org-driven tests, so I'll move it there and not leave a second copy here. The exact envelope checks go away with the listener. I should look at whether envelope shape is still covered somewhere, or accept that it is now only exercised indirectly through the org.

For edge cases, the session string "00D000000000001!expired" stands for a dead session, and the check has to treat the org's rejection as a cue to refresh, not as a final failure. After a successful refresh, CurrentUser.SessionId must hold the new value. Otherwise the next call would hit the same wall. An unrecognised refresh token must lead to false, not an exception. I also need to make sure the refresh is tried once and not in a loop when the org keeps refusing it.

The test pins down both outcomes with one client. It starts with an expired session and a valid refresh token for user 005000000000010AAA, and asserts that ValidateConnection returns true and that the session id is no longer the expired one. Then it puts the expired session back, swaps the refresh token for "unknown", and asserts that ValidateConnection returns false. Reusing the client in this way also shows that a successful refresh leaves the check in a clean, answerable state.